In the item shop list code, the trade-market and not-for-sale branches each use a local string called strValue1 to hold the currency text taken from the cached currency dictionary. The name says nothing about what the value is, so anyone reading these branches has to trace the TryGetValue call to see it is the price label text. Please give this local a descriptive name in both places where it appears. Nothing the player sees should change, including the price text, the cache lookup, and the fallback when no cached value exists.

Both branches do the same thing. They set up m_lblNotSaleIbtnSum, then look up the item's index via m_hdItemData.GetIndex() in ItemShopScene.m_sta_DicCurrentcy. If the lookup misses, the label text comes from ItemShopScene.GetStringCurrency. If it hits, the label gets the cached string, which is written into a local named strValue1. The comment above the first block already says this string is the currency text used as the price. The variable name gives none of that away, and the "1" suffix hints at a second value that isn't there.

I'm renaming the local to strCurrencyDisplayValue, because it is the currency string shown on the not-sale price label. The two declarations sit in separate if/else branches, so their scopes don't overlap and each can use the same new name. I'm not pulling the duplicated lookup into a shared helper, even though the repetition invites it. That would change structure as well as naming, and this task is only meant to make the existing code readable. Control flow, the fallback call, and m_lblItemDesc2.maxLineCount stay as they are.

The rename touches every use inside each branch: the out argument of TryGetValue and the assignment in the else. There are no other references, since the variable is block-local. I should check that no other local named strCurrencyDisplayValue is already in scope in the enclosing method, because that would be a compile error in C#. If there is no clash, the only real check is that the file compiles. Any existing shop UI check that the price label shows either the cached string or the generated currency string should pass unchanged.